The entrance ramp toggle on heist vehicles is confusing to read. The code names its state "closed" when bit 2 of the held door mask means the entrance is open, so it looks inverted. It should read consistently with the comment without changing door behaviour.

The toggle reads bit 2 of HeldDoorMask into a local called closed. The comment right above says that bit set means the entrance is open. What actually runs is right. When the bit is set, the toggle is about to close the ramp. So it checks EntranceClear against the vehicle's Transform3D and the HeistVehicleConfig, returns early if someone stands there, and otherwise writes 0. When the bit is clear, it writes 2 with no check, so opening is always allowed. Only the name lies, and the next person to touch this will likely "fix" it the wrong way.

I'll rename the local to open and leave every condition as it is. Flipping the bit's meaning to match the old name would change stored mask values and anything else that reads bit 2. A test should pin down two things: toggling an open entrance with someone in the ramp area leaves the mask at 2, and toggling a closed one opens it regardless of who is nearby.